The tray menu test only proves that calling CheckIsRunning by hand sets the Start, Stop, Restart, Channel Guide and Configuration items correctly. In the running app, a timer is what keeps the menu in step with the server process and the "running" setting, and nothing tests that path. A broken timer hookup would go unnoticed. The test should follow the menu as the app really updates it.

Right now the test starts a server, sets "running" to 1, then -1. It then kills the servers. After each step it invokes CheckIsRunning through Host.Call and asserts on the menu right away. That is a unit check of one method. It says nothing about whether SetUpTimer actually wires CheckIsRunning to mobTimer and fires it. I want the test to start the timer the app uses and let it drive the menu. Because the timer fires on its own thread and schedule, the assertions can't run straight after each state change. Each one has to wait for the condition with Host.WaitFor, probably polling until a timeout. I check the whole expected combination at once, so a half-updated menu doesn't pass.

The idle state is now checked first, before any server runs: Start enabled, Stop and Configuration disabled. That replaces the final kill-servers step. After the server starts with "running" at 1, Stop and Channel Guide should be enabled and Start disabled. At -1, Restart should be enabled and both Start and Stop disabled. At the end I stop mobTimer so it doesn't keep ticking into later tests. Separately, the security dialog test should read settings through the monitor's own regKey rather than a freshly opened key, because the monitor's Stop and Start keep using that key.